When the distributor's FTP server cannot be reached, the article download still deletes the local article zip in Imports, even though nothing new replaces it. An offline run should leave the existing local files alone and import what is already there, as the comment promises.

Right now the zip at articleFilename is deleted first, before ftp.connect() is even tried. The comment next to the connection says that on a failed connection no message is shown and the import runs on whatever file already sits in Imports. Deleting first contradicts that, because an offline run throws away the last good download and gets nothing in return. The delete only makes sense once we know a fresh download is going to happen, so I move it inside the connected branch. There it still clears a stale zip before the new one arrives.

I am deliberately not adding an error message or any fallback logic here; the offline behaviour stays silent, as the comment states. One edge case stays as it is: if the connection succeeds but a download then fails, the old zip is already gone, just as before. A test should run the download with no server and a PM_Artikel.txt already in Imports, and check that this local text is what gets imported.